Result-status and event names are inconsistent across the forms. Each screen checks API success with a different status name (Valido, Correcto, Exito, Resultados_Obtenidos), and product events go out under several names (EliminarProducto, ActualizoProductos, ProductoActualizado) while listeners watch for others. A delete or save on one screen therefore may not refresh the other screens. There should be one success status and one event name per kind of data.

In this product form, the delete handler treats the call as successful only when ApiEstado.Valido comes back, and then notifies EliminarProducto. Fetching the next product code also checks for Valido. The wider effort settles on a single success value, ApiEstado.OK, and on one "Actualizar..." event per entity. The old Valido check probably no longer matches the API's result, so I switch both checks to OK. I also change the delete notification to ActualizarProductos. That is the name frmOrdenCompra and frmUltimaCompraProducto now listen for, so deleting a product makes those screens reload. A separate delete event would mean every observer has to handle two cases for what is really the same "product list changed" signal.

The failure branches keep their messages as they are. I still need to search the project for any remaining uses of Valido, EliminarProducto and the other old names, both in observers and in the enum definitions, so nothing is left matching a name that no longer exists. A test should delete a product and check that an open purchase-order screen reloads its product list. It should also check that a failed next-code lookup still shows the manual-entry error.